The UI tests stop at the class screen. The child register opened from "원아 관리" has no coverage. Nothing checks that it lists only current children with their class names. Nothing checks that it opens a child's status sheet and prints it, records a leaving with today's date and a reason, or lets the living record's front and back be saved and printed. I want tests for these four paths. A test that asserts inside a modal dialog also needs a way to fail cleanly, without leaving the dialog open and the run hanging.

The test class already covers classes: it logs in through TestDb, inserts rows with TestDb.Exec, opens forms through Ui.Main and Ui.Menu, and drives grids with ClickCell and Type. Modal dialogs are handled by passing a handler to Ui.When, which the helper probably runs when the dialog of that type appears. That is enough for a dialog whose steps are just "fill a field, press OK". It is not enough for a dialog where I want to assert on its contents. If an assertion throws inside the handler, the dialog likely stays open, and the failure may surface as a hang or as an unrelated error rather than as the assertion itself.

So I want a small wrapper, Steps<T>, that runs the handler body in a try/catch. It stores any exception in a static field and closes the dialog if it is still visible. Check is called after the click that opened the dialog, and it rethrows the stored exception wrapped as "in the dialog", so the real cause stays attached as the inner exception. I could put try/catch into each test, but the two dialogs with real assertions would repeat it, and a shared static field reset each time Steps is called keeps that simple. Parallel tests sharing the static field would be a problem, but these UI tests probably run one at a time already, because they share the database and the forms. The leaving dialog only sets a combo and clicks OK, and OK closes it, so it can keep a plain When handler.

For the data, an OpenRegister helper logs in and adds class "01" named 달님반. It inserts three children: 홍길동 and 김영희 with chstatus 1, and 박철수 with chstatus 2, who stands for a child who has left. It then opens the register through the menu. A second helper, Child, reads one column for a child by name, which keeps the database assertions short.

The tests need to pin down four things. First, the list shows exactly two rows. They come sorted by name, 김영희 then 홍길동, and the classname column is filled in. Second, selecting row 2 and pressing buttonStatus opens FormChildStatus for 홍길동, with the class combo showing 달님반 rather than the code, and printing raises no message. Third, pressing buttonOut and choosing "이사" sets chstatus to 2, choutdate to today as yyyyMMdd, and choutmemo to the reason. The list also drops to one row, which shows the grid is refreshed.

The living record is the most involved case. It opens for the selected child and sets fname on the front page, then saves and prints. It switches to the back page with radioButton2, sets medical1, and saves and prints again. Switching back with radioButton1 must still show the father's name. Afterwards the test expects two "저장하였습니다." messages and exactly one livingRecordTable row for the child, holding both values. Checking the count catches a second save that inserts a new row instead of updating the first.

I also close main at the end of each test so later tests start from a fresh window, as the existing tests already do. No production code should need to change. If one of these fails, that is a real finding about the register screens.